The digest screen, which plays back match highlights with team cards, skill names, team colours and a skip button, still relies on the older PELDETRO-prefixed app, sound and master-data helpers. The rest of the project is moving to the YTS-prefixed equivalents. That includes the base view, the app singleton, sound control and parameter lookups. Leaving this screen on the old names keeps a split dependency and blocks retiring the old classes. Port the screen to the YTS classes so it behaves exactly as before: asset loading, BGM fades, digest and skill lookups, team colours, and tutorial skip handling.

Right now Screen_Digest derives from PELDETROView. It loads its Digest atlas through PELDETROApp.SharedInstance.PartsAssets and fades BGM with PELDETROSoundControl when the digest starts and again in GameSet. It reads digest info, team colour data, team colour names and skill names through static PELDETROParams methods, and it checks PELDETROApp.SharedInstance.IsTutorial before disabling the skip button. None of this logic is wrong. The problem is only which classes it depends on, because the project is standardising on YTSApp, YTSSoundControl, YTSParams and a YTSView base. Other controllers such as the step-up gacha, raid and owner-versus screens are getting the same treatment.

I'll keep the change to a straight rename of each reference and leave the screen's behaviour alone. YTSParams sits in the PELDETRO.Net namespace, which this file already imports. It exposes GetSkillName, GetTeamColorData and GetTeamColorText with the same int-id shape, and each returns null when no row matches, so the null checks around teamcolor and the team colour name lookup still hold. GetDigestInfo should be there too, but I still need to confirm it in the part of YTSParams I haven't read. I could have kept PELDETROParams as a thin forwarder and left this file alone. That would keep two parallel APIs alive, though, and the rest of the sweep is replacing call sites directly.

The base class swap carries the most risk. The screen uses Buttons["SkipButton"] with target and functionName, and possibly other members it inherits from the view base. I need to check that YTSView offers the same Buttons dictionary and lifecycle hooks, or the wiring for DidTapSkip will break. YTSApp.SharedInstance likewise has to expose PartsAssets.LoadAtlas taking a PartsAssetBundleType and a bool error callback, plus IsTutorial. YTSSoundControl needs BGMVolumeFade with the same argument pair: 0.5f, 1.0f on entry and 1.0f, 1.0f on GameSet.

One edge case carries over unchanged. GetSkillName dereferences .skill_name without a null check when the id is non-zero, so a missing skill row would still throw. I'm keeping this change to a rename and won't change that behaviour here. The prefab that references this component may also need checking if the serialized base-class fields differ between the two view types.

For testing I'd play a digest end to end. The atlas should load, the BGM should drop to half volume and come back to full when the game-set callback fires, skill and team colour labels should show as before, and skip should still work. In tutorial mode the skip button should be disabled, and outside the tutorial it should be left alone.